The codetable and low-price tests do more than they should. One test checks seeded lookup lists (groups, ranks, unit prices) that are not its subject. The low-price test passes its rows in mixed forms. I want both tests to check only their own behaviour, in one consistent form.

The codetable test opens a fresh database from NewDb. Before it gets to what it is about, flipping the "降速改价" operation with updata_true and updata_false and reading SelOperation, it checks three lookups. SelGroup must give "按单元,按方案", SelRank must have 10 rows, and SelPerPric must give "0.01,0.05,0.1,0.5,1". Those values describe the seed contents of the template database, not CodetableBLL logic. So the test breaks whenever that data is tuned, and it says nothing about the toggle. I'll drop those three checks and leave the operation assertions as they are. If the seed lists need guarding, that probably belongs in a separate test.

In the low-price test, every AddData call passes an object array except "鲜花快递", which passes an ArrayList. I still need to check how AddData reads its first argument. A collection that is not an array may be handled differently there, so I'll make that row an object array like the others. The test should still pin down the four-row count from SelecteData, including the "不存在" row, without depending on how the rows were written.